The code that writes project deletion and project copy fault files hardcodes the ".pdff" and ".pcff" extensions as string literals. These should come from the shared definition of file extensions, so the names stay consistent with code that reads or lists these files.

Right now the two fault-writing methods build their output path by passing a literal extension to FaultFileName. The deletion fault uses ".pdff" and the copy fault uses ".pcff". FileExtensions.ProjectDeletionFaultFile and FileExtensions.ProjectCopyFaultFile probably already exist, or are being used elsewhere. If so, a literal here can quietly drift from the constant that other code relies on to find or filter these files. I want both write sites to reference those constants, so there is a single source of truth. Everything else in the methods stays the same: the null check on contents, the FileStream with FileMode.Create, and how the contents get written.

I still need to confirm that the two FileExtensions members exist and hold ".pdff" and ".pcff" exactly, including the leading dot, because FaultFileName probably just appends what it is given. Other places in this file or the project may still hardcode these strings, and those are worth a look. A test should write each fault type and check the resulting file name ends with the constant's value.